When a dropped exam file is refused after its format check passes, the open exam's tree is already cleared and the file path and name now point at the refused file. A refused drop should leave the open exam, its tree and its own file untouched.

Today the drag-and-drop handler clears treeView1 as soon as dragdropFileSuccess is true, before AccessOpenFile runs. If AccessOpenFile then returns false, the handler hides pnLoading and returns, but the tree is already empty. filePath and safeFileName probably already hold the dropped file by then, so later saves or reloads would aim at the wrong file. The existing comment says a file of another format leaves the exam as it was, but a refused file of the right format does not.

I move the Nodes.Clear call after the isOpen check. In the refused branch I restore filePath and safeFileName from oldFilePath and oldSafeFileName. I still need to confirm those old values are captured before the new path is set, including on the first drop when nothing is open yet. A test should drop a file that AccessOpenFile refuses onto an open exam and check that the tree nodes and both path fields are unchanged. A successful drop should still clear and reload the tree.